The app needs a month-and-day date format that ends with the short weekday, for example "05/17(五)". Today the only formats that get a weekday suffix are the year-based weekday variants, so there is no way to show just month, day and weekday. The new format has to be selectable by name, so it should be exposed to callers as MonthDateWeek.

The format method first works out a DayOfWeek string, which falls back to empty in the default case. It then switches on ByFormatType, and only a fixed set of weekday members, such as yyyValcMMcddc, yyyycMMcddc and yyyyValcMMcddc, get "(" + DayOfWeek + ")" added to Result. Every other type returns the plain formatted text. A new member whose pattern is only "MM/dd" would therefore come out without its weekday.

The enum's existing weekday members use the same pattern as the plain date members and leave the weekday text to Format. I follow that approach: the new member carries "MM/dd" and gets its own case label in the switch, so it falls into the same suffix branch. Embedding the weekday in the pattern itself would break that split. The comment above the switch claims a count of twelve formats, which will no longer hold, so I reword it so it does not state a number. A test should check that MonthDateWeek on a Friday gives "MM/dd(五)" and that MonthDay, which uses the same pattern, still gets no suffix.